The cross-login test has the "other device" sign in with the e-mail string the test typed, not the login the client actually holds once signed in. If the two ever differ, the second connection may not be the same account, and the test stops proving that the client is sent back to the login screen.

Right now the test makes a fresh address with NewEmail and keeps it in a local. It logs in with it, waits for WaitLogged, then hands that same local to InvitationTests.OtherDevice. One of the invitation tests already takes the login from Account.instance.Login when it opens a second device. This test trusts the typed string instead, so it quietly assumes that nothing between the login screen and the account changes it. I would rather not depend on that.

So I will pass NewEmail() straight to LogIn and read Account.instance.Login only after WaitLogged has passed, when it is set. Then the other device signs in as exactly the account this client holds. Nothing else in the file needs to change, since it already names Core.Network.MessageSocket in full. The test should still require CROSSLOGIN to appear and the status to become AccountStatus.Disconnect.